Several source files still declare list types against the `pritatix.util`/`pritatix.lang` namespace. The IKVM signature attributes and the rest of the project expect `java.util` and `java.lang`. The `InaFixedFiltersResultFactory` constructor and its callers should take and pass `java.util.List`, so that the types line up across the project and the code builds consistently.

The `InaFixedFiltersResultFactory` constructor declares `polyFilters` as `pritatix.util.List`. Its `SignatureAttribute` already describes the parameter as `java/util/List` of `IPolyFilterList`. It forwards straight to a base constructor with the same arguments. `InaRequestMember` builds these factories from its own `pritatix.util.List` fields, so changing the parameter alone is a type mismatch waiting to happen. The base class constructor probably expects `java.util.List` as well, but I still need to confirm that. The fix is to use `java.util.List` here, the same type the attribute declares.

I'm keeping this a straight type rename rather than adding adapters or overloads. Mixing the two namespaces would only spread the confusion. Matching rewrites in the many interfaces, using-aliases and fields elsewhere have to land together, including `Collections`, `ArrayList` and `IllegalArgumentException`. There is no behaviour change, so the test is that the project compiles. A check on the existing fixed-filter construction path, fed a list of filter lists, should also still produce the same result.